When a user deletes the custom family that is currently selected, the selection still points at the deleted family. The UI then keeps showing, and allows acting on, a family that no longer exists. After deleting the selected family, nothing should be selected.

DeleteCustomFamily removes the family through CustomDataManager and then calls PopulateCustomFamilies and PopulateAvailableModels. As its summary comment says, the remembered selection no longer matches anything after the repopulate. SelectedFamily therefore keeps a reference to the deleted view model, and anything bound to it probably keeps showing stale data. The fix is to clear SelectedFamily right after the delete, before repopulating, and only when its ID equals customFamily.ID. I match on ID rather than reference because the list is rebuilt, so the instances may differ. The null check covers the case where nothing is selected.

Deleting some other family must leave the current selection alone. I'll update the doc comment to describe the new behaviour. Setting SelectedFamily to null probably raises change notifications, so its setter and any code that reacts to a null value still need a look.

A test should pin down two cases. Deleting the selected family leaves SelectedFamily null. Deleting a different family keeps the existing selection.